Push messages that arrive without a "deeplink" entry in their data, or that carry only data and no notification part, currently crash the message handler, so the user never sees them. Every incoming push should still produce a visible notification, and the saved deep link should simply be empty when none is sent.

Right now OnMessageReceived reads message.Data["deeplink"] directly, and the indexer throws when the key is missing. It then calls message.GetNotification().Body twice, once for the log line and once for SendNotification, and that throws a null reference for data-only messages, where GetNotification() returns null. Either failure kills the handler before SendNotification runs. There is also an unused local, notification1, and it is harmless. I'll read the link with TryGetValue and fall back to an empty string, then save that with SharedPrefrence.SaveLink as before. That way "fbdeeplink" is cleared instead of keeping a stale link from an earlier message. Where the body is read I'll use the null-conditional operator, so the body is passed as null when the notification part is missing.

SendNotification probably needs a check that it handles a null messageBody. The test expectation "FCM Message: " with an empty tail suggests that string concatenation makes this work already. The test should cover two cases. A message with a body but no deeplink should show "FCM Message: Hello" and leave the saved link as "". A data-only message with a null body should still post a notification.